The card form leaves stale values behind in two places.

When I show a card that has no use-count limit or no validity-period limit, the count option, the count box and the date pickers still hold whatever the previous card had. The form then misrepresents the card on screen.

The floor fields also drift out of step with their elevator. Cancelling the floor dialog wipes floors I had already chosen. Cancelling the elevator dialog clears the elevator name but leaves that elevator's floors in place.

The form should always show the current card, and each floor field should match its elevator's actual selection.

When the form fills its controls from a card `gu`, it only touches the count controls when `gu.Xiandingcishu` is true, setting `radioButton20` and `textBox18`. It only touches the dates when `gu.Xiandingqixian` is true. If the flag is false nothing is written, so the previous card's choice and values stay visible. The fix is to give each of these branches an else. For the count, the else selects `radioButton21` and puts "0" in `textBox18`. For the period, it selects `radioButton12` and sets `dateTimePicker4` and `dateTimePicker3` to `DateTime.Now`. I use the current date because the comment warns that a `DateTimePicker` throws outside its MinDate/MaxDate range, and today is presumably inside any range these pickers allow. That is worth a quick check in the designer settings.

The floor handling has two matching faults, and they repeat for each elevator/floor pair: `textBox16`/`textBox15`, `textBox14`/`textBox11`, `textBox3`/`textBox2`, and the `dianti`/`louceng` pair. First, cancelling the elevator dialog empties the elevator name but keeps the floor text, which then belongs to no elevator. That cancel path should also empty the paired floor box. Second, cancelling the floor dialog sets the floor text to "". The save path copies masks from the shared `UserHelper` fields whenever the floor box is non-empty, so an empty box can drop floors the user still means to keep. Restoring `lou.yixuanlouceng` on cancel keeps the visible text equal to what was selected before. I am relying on the dialog leaving its masks untouched on cancel, and I still need to confirm that in the dialog code.

I considered rebuilding the floor text from the `UserHelper` masks on cancel instead. I prefer reading `lou.yixuanlouceng` from the dialog, because the dialog already formats that text, and repeating the formatting here risks a mismatch. I also considered resetting the masks on cancel, but that throws away a valid earlier choice.

Tests should cover:
- Loading a count-limited, period-limited card, then an unlimited one, and checking that `radioButton21`, `radioButton12`, "0" and today's dates appear.
- Choosing floors, reopening the floor dialog and cancelling, and checking that the text is unchanged.
- Cancelling the elevator dialog and checking that both the elevator box and its floor box end up empty, for every pair.